Several importer tests check that an import has released its CSV file by opening the file with read-write access and no sharing, then disposing the handle. That same long call is pasted into many places, including twice in a row in the team-import and manager-profile test. The repetition is noisy, it hides what the line is meant to check, and any later change to the check would have to be made in every copy. The check should read as one clearly named statement of intent, with the same behaviour everywhere it is used.

In the importer tests, after each import runs through a form button such as tbBtnDefense, tbBtnWPPB, tbBtnTeamImport or tbBtnManagerProfile, a test proves the importer let go of its CSV. It does this by calling IO.File.Open on the path with FileMode.Open, FileAccess.ReadWrite and FileShare.None, then disposing the result right away. If the importer still held the file open, that call would throw and fail the test. The idea is sound. The trouble is that the whole expression is repeated word for word at each site, and the reader has to work out its purpose from the arguments every time.

Some sites have a comment, "the file is closed, and a second run replaces the counts", that explains the check. Others have no comment at all, for example in the tests that look at the txtNameless output or at the team and manager import pair. So whether the purpose is visible depends on where the check sits, and that is the real weakness.

I'll add a small private shared helper on ImporterTests that takes the CSV path and runs exactly the same open-and-dispose. It goes next to the other shared helpers, just below the one that turns ListView items into an array of strings. A one-line comment on it will say what a successful open means: the import closed its CSV, because the file opens with no sharing. Then every copy of the inline call becomes a call to the helper. I'm choosing a plain Sub that lets the IOException propagate, rather than one that catches the exception and calls Assert.True or Assert.False. A propagated exception already fails the test, and its message names the sharing violation, which is more useful than a bare false. Keeping the behaviour identical also means none of the tests can start passing or failing in a different way.

A retry loop or a short wait before opening would be wrong here. It would mask exactly the bug the check exists to catch, an importer that forgets to close its reader. The open must happen once and right away. The Dispose also has to stay inside the helper. Otherwise the check itself would leave a handle open, and the next import in the same test would fail. The defense and WPPB tests do run a second import after the check.

I'm leaving the surrounding comments as they are. The one about the second run still describes what follows, since the tests go on to click the button again and compare counts such as Field(c, 4) or Field(lhb, 78). In the team and manager test, the two calls in a row stay two calls, one after each import, because each proves a different import released the same file. Nothing outside the test class needs to change for this. The other edits going in alongside it, in the league setup and game code, only reorder lines, reuse an already looked-up team node or rewrap a comment, and do not touch CSV handling.

As for what a test should pin down, the helper is itself the assertion. Every existing test that used the inline form must still pass, with the same number of checks at the same points in each flow. That includes one after each import in the team and manager test, and the check before the second run in the defense and WPPB tests. If an importer ever leaves its stream open, each affected test should still fail at that call.